Editor tools mishandle mouse coordinates and exit behaviour. When a tool becomes active without mouse events, its tooltip location is taken in screen coordinates rather than viewer coordinates. Warping the cursor lands it in the wrong place. Exiting the viewer unloads tools that were not set to unload when finished. Tooltips, cursor warping and tool lifetime should all behave consistently.

Right now, when a tool becomes active and no mouse event has arrived, CurrentInput.MouseLocation is set straight from Cursor.Position. That value is in screen coordinates, but everything else treats the mouse location as a point on the viewer's control. The cursor-warp routine has the mirror problem. It clamps the location against the client rectangle, then assigns it to Cursor.Position unchanged, so the clamped point is read as a screen point.

The fix is to convert at both boundaries, not to switch the whole tool to screen space. On activation I convert with currentViewer.Control.PointToClient. In the warp routine I keep the clamp in client space and convert the result with CurrentViewer.Control.PointToScreen. I'll rewrite that comment so it matches the new behaviour.

Separately, the finish path unloads the tool and loads the EditDomain's default tool when either UnloadWhenFinished or FinishWhenExited is set. That means leaving the viewer forces an unload that callers never requested. I'll restrict the unload to UnloadWhenFinished. The existing else branch then handles exit-driven finishes, and I should check that branch still reinitializes the tool correctly.

Tests should pin down three things:
- A warp to a client point puts the screen cursor at the control's origin plus that point.
- Activation with the cursor over the viewer yields client-relative coordinates.
- An exit with FinishWhenExited set and UnloadWhenFinished unset keeps the tool loaded.